Vector3D and Line3D instances that compare equal are not found in hashed collections. A HashSet holding a vector or line reports false for an equal clone. Equal values should land together in dictionaries and sets, so lookups and deduplication work.

Right now GetHashCode in Vector3D lazily creates a HashCode object, keeps it in a field for the life of the instance, and returns that object's hash. The code's own comment says the value comes from the object, not from X, Y or Z. Line3D does the same with _hashCode. The hash is therefore tied to object identity, so two equal vectors, such as a vector and its Clone, almost certainly get different codes. A HashSet then never calls Equals on them and Contains returns false.

The obvious fix is to hash the coordinates, but == is tolerance based. Two values inside the tolerance can round or bucket to different hashes, and no hash of the raw values keeps every equal pair on one code. Returning a constant 0 keeps the contract and leaves the decision to Equals. Lookups become linear in large sets, which I accept. The cached fields go away in both classes. A test should put a vector and a line in a HashSet and check that Contains finds their clones.